The generated `btp_IsAssignable` type-check thunks across the wrapper classes do not handle exceptions. If resolving the handle fails, the error leaves the entry point unreported. These checks should handle errors the way the other entry points do: report the failure and return an error code.

Right now `btp_IsAssignable` in the SlideText wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result with no try block. Its own doc comment says that any exception from resolving the handle propagates out. At least one sibling thunk is an `UnmanagedCallersOnly` entry point. An escaping managed exception there is probably fatal, or at least skips `ExchangeHost` reporting. The other entry points already wrap their bodies, so the `IsAssignable` checks are the odd ones out.

I'll use the same shape they use. I catch `PyInterruptContextException` first and return -1 without reporting, since the interrupt is already the host's concern. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. A successful check still returns 1 for a match and 0 otherwise, so -1 is now a distinct error value, and callers probably need to be checked for that. The outdated comment goes. The same fix applies to every generated `IsAssignable` thunk: RectangleF, IconConverter, SlideText arrays, PaperKind, PageSettings and the rest. Tests should pin 1 and 0 for valid handles, and -1 plus a reported exception for a handle that fails to resolve.